This OCR and extension-pack code has readability problems. The helper that turns engine results into lines is named Convert, which reads like a call to the framework's Convert class. The two Read overloads keep a throwaway local for the engine result. The zip extraction and path trimming use clumsier call forms than they need. The same cleanup is going on in neighbouring files. The aim is for these spots to read clearly while OCR results, extraction and the silent install behave exactly as before.

The static helper that maps an OCRResult to a List<OcrLine> is called Convert. Inside a GqDesk class, that name sits right next to System.Convert, so anyone scanning the Read overloads has to stop and check which Convert is meant. I'm renaming it to ToLines, which says what it produces. I'll check the project for any other callers of the old name, in case it's used outside the two Read methods. Both Read overloads also store the engine result in a local r that is used only once. Passing engine.DetectText straight into ToLines inside the existing try removes that noise. Ensure() still runs first, and the catch still records lastError the same way and rethrows.

In the extension-pack unpacker, the static call ZipFileExtensions.ExtractToFile(e, p, true) calls the same method as the extension form e.ExtractToFile(p, true). The extension form is what people normally write. It does need the System.IO.Compression using in place, and it probably already is, since ZipFileExtensions resolves unqualified. TrimEnd(new[] { '\\' }) becomes TrimEnd('\\'), because the params overload accepts a single char with the same meaning. The target directory passed to the silent installer stays identical.

Nothing here should change behaviour, so I'm not adding logic or new tests. A quick check is enough: read an image file and a Bitmap and compare the line boxes with what they were before, unpack a zip pack and confirm the files land at the same paths, and confirm the /dir argument still has no trailing backslash. The other files are getting the same kind of tidying, such as PadOcr to OcrDir and Five to RestCounted, so this file stays consistent with them.